The result-screen test assumes the server world holds exactly one player, so it fails once more than one is present. It also never checks the chest reward's effect on the client inventory. The test should find the right player and confirm the inventory matches the server's.

Right now ResultTests gets the server-side player with players.Single(). That throws as soon as the world holds more than one player. Other setups or other tests may well leave extra players behind, probably through the new chat and PvP wiring. The test is really about the player tied to the local user, so I'll look it up with BySid using UserManager.instance.myUser.sid. That is more robust than picking the first element, which would only hide the ambiguity.

After the chest click, the test compares coins and character counts but not items, even though a chest reward can be an item. I'll add a check that player.items.Count equals UserManager.instance.inventory.Count. The chars local captured before the click is never used, so it goes. The existing asserts stay in place: coins, character list, and two drops. The new one pins that the client inventory mirrors the server after the reward.